Opening the home page feels slow. The day view waits until the graph, the last clocking and the day counters are all filled in before it reports as loaded, and only then does the week chart start its seven requests. On top of that, the day view never uses the first-day values the app preloads at start-up, so it always fetches them again. The wanted outcome: the home page load goes on without waiting for those view updates, and the start-up preload is used when it is there. Yesterday's anomalies and the week chart should keep working.

Right now the home load clears `Settings.Init_FirstDayValue` just before it runs `SetCurrentPlanification()` and `LoadDayView()` together. The comment there says a preload that arrives late would be stale, so the value the app fetched at start-up is thrown away before the day view can read it. Inside `LoadDayView`, once the response is in, `SetGraph`, `SetLastClock` and `SetDayValues` run one after another on the caller's thread. Only after that does the method clear the preload and return, and only then does the week chart start.

The aim is to make the home screen ready sooner. I plan to stop clearing the preload before the parallel load and leave the clear at the end of `LoadDayView`, so the value gets used once and then dropped. I also plan to start the three setters with `Task.Run` and not await them, so `LoadDayView` and its callers return before the graph, the last clocking and the counters are set. The obvious alternative is to keep the direct calls and only rearrange the order, but that saves nothing, because the caller still waits on all three. The trade-off needs to be said plainly. These setters write bound state, and the old comment stresses that this happens on the UI thread. Moving them to pool threads means property-changed events fire off the UI thread, and any exception they throw goes unobserved. Before I settle on this, I need to check whether the bindings marshal those events or whether `MainThread` dispatching is needed. I also have to drop the stale-preload guarantee. If the preload can arrive after the home load starts, the day view may show old values.

In the week chart I want to iterate the responses directly and read `response.valores`. Today each response is projected to `x?.valores ?? new List<Value>()`, so a day with no answer counts as a day with no values. Once the projection is gone, a null response or a null `valores` throws instead. That edge case needs a look: does the seven-request helper ever return null entries, for example on a timeout?

For yesterday's anomalies, I plan to turn the `[ObservableProperty]` into a plain public `YesterdayAnomalies` list and append to it only when yesterday has anomalies, setting `HasAnomalies` to true in that case. This loses three things the current code does. A plain field does not raise change notifications, so anything bound to `YesterdayAnomalies` probably stops updating. A refresh appends to the list instead of replacing it, so entries repeat. And `HasAnomalies` never goes back to false. The lookup also drops its null-conditionals on `fecha`. Matching on the day of the month still works, because the seven dates are consecutive.

Other parts move in the same direction. The PDF service builds the report file name from `docDateTime` alone, so the year report is saved under the current month and year. Its shift and incidence lookups no longer guard against nulls. The calendar tests expect `{Today:MMMM-yyyy}-Report.pdf` and no longer reset the PdfSharpCore font caches. The manager tests now go through `app.CallServer`, so I should check that this helper exists.

The tests should check several things. After the home page loads, the graph, the last clocking and the counters do get set, so a test may need to wait for them. The preload value is used once and is null afterwards. A week chart where one day does not answer should show what happens. Running the anomaly check twice should show whether entries are duplicated and how `HasAnomalies` behaves when yesterday is clean.